The four static CreateAChest overloads in the Chest class each keep the object they fetch from Commond.Instance.GetGameObjectResource("Chest") in a variable called temp. The name says nothing about what the object is, even though it is the chest's GameObject: it gets positioned, and it gets destroyed when no Chest component is found. This is part of a wider naming cleanup across the project that also fixes misspelled and misleading identifiers. Each overload should clearly say what it is holding, and its behaviour should stay exactly the same.

Each CreateAChest overload does the same thing. It fetches a GameObject named "Chest" through Commond.Instance.GetGameObjectResource and calls GetComponent<Chest> on it. If the component is there, it sets level and state, either directly to NORMAL/UNLOCK or through InitChest, and the overloads that take a Vector2 also set transform.position. If the component is missing, it logs "没有找到Chest组件" and destroys the object. All four call the local variable temp. That name hides the fact that this is the object that gets moved into the scene or torn down, so a reader has to trace it back to find out.

I'll rename the local to chestObject in all four overloads, touching every read of it: the GetComponent call, the position assignment, and the Destroy call. I considered pulling the shared fetch-and-check into a helper, since the four bodies are nearly the same. That would change structure, though, not just names. It would also mix a refactor into what is meant to be a pure naming pass that runs alongside similar renames elsewhere (temp to controllerObject in the ad controller, factorys to factories, _shopThingButton to _goldThingButton, _baseDamege to _baseDamage). Keeping it to a rename makes it easy to review. The existing comment about destroying an object with no Chest component still reads correctly with the new name.

The variable is local to each method, so no callers or serialized fields are affected, and there is no reflection or string lookup by name to worry about. The string "Chest" passed to the resource loader stays as it is. The main risk is missing one occurrence, which would fail to compile rather than misbehave. A test should check that each overload still yields a chest with the expected level and state, that the Vector2 overloads place it at the given point, and that an object with no Chest component is still destroyed.